The shared WinForms library lacks two things that the new screens need. There is no tab control that shows its tab captions when it is owner-drawn. BaseForm's MessageBox helper also cannot be called with the icon given before the buttons. Both should be available to callers.

Today the library has WKSplitter as a thin Splitter subclass, but no tab control of its own. A stock TabControl set to OwnerDrawFixed raises DrawItem and paints nothing itself, so the tabs come out blank. I want a WKTabControl whose OnDrawItem calls the base method and then draws TabPages[e.Index].Text with TextRenderer into e.Bounds, using the control's Font and SystemColors.ControlText. This means System.Drawing has to be imported. I'm keeping the drawing to plain text. Selected-state styling can be added later if a screen asks for it. A test should check that every page's caption is drawn inside its own bounds.

The form already offers MessageBox(texto, botoes, icone) and MessageBox(texto, icone). Some callers in the new screens probably pass the icon before the buttons. Rather than reorder their arguments, I'll add an overload (texto, icone, botoes) that just forwards to the existing one, so all three share a single implementation. A test should check that this overload returns the same DialogResult as the existing one.